Every test group sets up a new game run in its own way. The game tests carry a private helper for loading a level. Other groups call a separate run helper for a fresh data folder and prefs. The manager tests start the persistent objects by hand and flip BetterPrefs' encryption off through reflection. Because of this, the steps can drift apart: which data folder is used, what orientation is set, which scenes are registered. The goal is one shared description of "a new run as the player starts it" that every test group uses, with each test behaving as it does today.

Today GameTests has its own static Play(level, played). It calls Engine.Reset, points GAME_DATA_DIR at a new temp subdirectory and sets portrait orientation. If played is true it writes PlayerPrefs "S_" + (level - 1) = "1" so the tutorial stays away. Then it registers the scenes, builds the persistent objects, sets MatchManager's levelNumber to level - 1, loads "Game" and runs one second before returning the tagged Grid's sc_Grid. Beside it, TestGame has NewDataDir and a Start that builds a "Manager" GameObject by hand, adds BetterPrefs, sets the private Encrypted field through reflection and adds Manager. The basics, sounds and scenery tests use a third helper, Runs, with Fresh and Prefs. That makes three places that each know part of what a fresh run means.

The cause is plain duplication. The game tests already start from the player's own scene builders through Scenes.Register and Scenes.Persistent, while TestGame.Start builds a look-alike Manager by hand. So the manager and progress tests run on objects the player never gets. I want one TestGame that owns the whole story. Fresh(dir) picks or reuses a data folder, sets GAME_DATA_DIR, resets the engine, sets portrait and registers the scenes. Prefs() gives a bare BetterPrefs with Encrypted off. Start(dir) builds the persistent objects through Scenes.Persistent, steps once and returns Manager.Instance. Restart(dir) quits and starts again on the same data. Level(n, played) replaces Play.

I could keep Play private in GameTests and only merge Runs into TestGame. But the level loader is the same "fresh run plus persistent objects" sequence with a scene load on top. Keeping it in the shared class means the next test group that needs a level does not copy it again. For the Encrypted field, I'll use Scenes.Set rather than the reflection in TestGame. The scenes already hold BetterPrefs with Encrypted off, and this keeps that knowledge in one place.

The ordering shifts a little. Fresh sets GAME_DATA_DIR before Engine.Reset, where Play did it after, and the played flag is now written after Scenes.Register instead of before. I expect neither matters, because the prefs key is written before Scenes.Persistent and the level load, which is when it is read. Still, I want to check that Engine.Reset doesn't read or clear the data directory in a way the new order breaks. Fresh also returns the directory, so callers that used NewDataDir can switch to Fresh() and pass the result to Start. Start calls Fresh(dir) again with that same directory, which should be harmless since it only points GAME_DATA_DIR at the same folder, resets, sets portrait and re-registers.

Every GameTests call site moves from Play(n) to TestGame.Level(n), including TiltTurnsGravity with played set to true. The manager and progress tests switch to Fresh for their directory. The basics, sounds and scenery tests switch from Runs to TestGame. After that, Runs probably has no callers left and can go, which I'll confirm across the project. Scenes.Set needs to exist and accept a private field name, which I'll check too.

No new test is needed. The existing ones pin it down. LoadLevelN across its levels shows Level still loads the right grid. TiltTurnsGravity relies on the played flag keeping the tutorial away. The restart tests for coins, lives and best scores show that Start through Scenes.Persistent still gives an unencrypted BetterPrefs whose data survives Application.Quit. BasicsTests' preference round trip shows that Fresh(dir) on an old folder reads back what was saved.